The second quest needs its side-road stage objects: a seal stone that the player shatters, an explosive drum, and an allied guardian actor. These are monster-like bodies, but each one needs its own controller type. Today the only monster body the player build can produce is the Ghoul, and it always carries a plain MonsterController. The stage's stone, drum and guardian prefabs therefore cannot be loaded. They should be built from the same monster body with the right controller and name, and they should be registered with the other resources at startup.

Right now `Monster()` is a private parameterless factory. It names the GameObject "Ghoul", tags it Monster, adds the model with its Animator and GhoulAnimation controller, the behaviour tree, the NavMeshAgent, and a `MonsterController` with run speed 4 and walk speed 2. It is wired up only through `Resources.Register("Monster/Ghoul", Monster)`. The stone, the drum and the guardian need exactly this body: HP, status, animator, centre, gauge point and claw. The only differences are the controller subclass (SealStoneController, BombController, ActorController) and the object name, because the tests look enemies up by names like "SealStone(Clone)" and "Drum(Clone)".

I am not copying the builder for each prop. Instead I will make it generic: `Monster<T>(string name) where T : MonsterController`. The method adds `T` rather than the base class and names the object from the argument. It becomes `internal` so that a separate static class in the same assembly can call it. The Ghoul registration then becomes a lambda calling `Monster<MonsterController>("Ghoul")`, which keeps its current shape. The speed assignments still compile because they are on the base type. Callers can adjust the result afterwards, for example by disabling the tree or setting a layer, so the shared builder stays prop-agnostic. One thing to check is that each subclass tolerates the Ghoul animator states and the abnormal-status setup. That setup still reaches Status through `GetComponent<Status>()`, so every T probably needs to bring or require a Status just as MonsterController does today.

Registration of the new prefabs belongs in a separate stage-object class. I will call its register method at the end of the existing resource setup so that the stage paths exist before any scene loads. A test should enter the second quest, break the seal stone and see its door open, kill the Ghoul beside the drum, check that the drum dies and fragments appear, then fall into the pit and check that the checkpoint restores the door and the tombstone.